In the loop that copies per-sensor calibration items from a flat source table into this calibration table, the source item lives in a variable named `tmp`. That name hides its role next to `iCal`, `iVMod` and `vTbl`. It should get a descriptive name, with no change in behaviour.

The loop walks `vTbl.Array` and takes each entry whose `CalibrationTableIndex` equals `Ordinal`. It looks up the per-class module through `this[...SensorClass]`, adds a new `IMoleComponentCalItem`, fills it through `Translate` and sets `PivotID` through `getPivotIndex(iSecPivots, ...)`. The entry is read four times under the name `tmp`. In a block that also holds `iCal`, which is the destination, that name makes it harder to tell which side is source and which is target. Renaming it to `srcItem` states its role and fits the comment above the block about the flat source table.

This is a rename of a local only. Its scope ends inside the loop body, so no other code refers to it. Every use has to switch together: the index filter, the sensor-class lookup, the `Translate` argument and the `getPivotIndex` argument. Logic, conditions and null checks stay exactly as they are. Any existing tests on loading calibration tables should pass unchanged, and no new test is needed.